The check that decides whether a block's PEC attribute is out of date compares against the raw stored value. It flags blocks as changed when the attribute already matches what PEC sync writes. Pec entities built during insertion are also never freed.

Right now the comparison reads the first value of the buffer and compares it, trimmed and upper-cased, with the att_value passed in. When a block carries a PEC list, pec_sync does not write the list as it is. It writes the distinct distances that pass validate_pec_dist, joined with commas. A list with duplicates or rejected distances therefore never equals the attribute, and the block is flagged as needing an update forever. So when try_get_pec_list succeeds, I rebuild att_value the same way before comparing, rather than stripping things from the attribute side. When it fails, att_value stays as passed in. The CPPEC command elsewhere now starts from the existing list through try_get_pec_list, so both sides use one format. A test should add a second distance with CPPEC and check that PECCOUNT reads "-1000,500".

In the insertion routine, the loop over pec_entities appends only some entities to the block table record. The rest are never added to the database and never released. I dispose every entry in pec_entities after the loop and before tr.Commit(). I still need to check that calling Dispose on the ones already added to the transaction is harmless at that point.